When a points file can't be read all the way through, for example because its first line is a column header, the Create button still leaves a half-made result. The tool may write a DXF and fill in the save path as if it had worked, and the user is not told why. The wanted behaviour is no drawing, no save path, and a visible message explaining the failure.

Right now `createObjexts()` is called for its side effects only, and the create handler goes straight on. It sets the DXF version, builds the output name from `FileName` and the folder from `txt_FilePath`, saves, and may put the result in `txt_SavePath`. The exception handler around line 299 only writes to the console with `Console.WriteLine`. That handler is probably the one that catches a bad parse such as a header row. The create handler's own `catch` is empty. So a failed read probably still produces a drawing and a path, and the user sees nothing wrong. I want `createObjexts()` to return whether it succeeded, and the create handler to return early when it didn't, before any name, path or save happens. Both catch blocks should show `x.Message` in a `MessageBox` instead of hiding it. I prefer the early return over letting an exception bubble up, because the read failure is already caught where the points are parsed. Every return path in `createObjexts()` needs a look so that a failure really reports false.

The test extends the existing form test. It writes a file with a "Name,E,N,H" header followed by one point, points `txt_FilePath` and the private `FileName` field at it, and clicks Create. To set `FileName` a second time, I'll keep the reflected `FieldInfo` in a local variable instead of looking it up again. The test should pin down two things: no `header.dxf` appears in the folder, and `txt_SavePath` ends up as the empty string. I still need to check how that box is cleared or left untouched after the earlier successful runs in the same test.